Tapping the clear/toggle icon at the right end of an entry does not respond reliably. Depending on where the field sits on screen, taps on the icon are missed or taps elsewhere trigger it. The tap should register only when it lands on the icon itself, wherever the field is placed.

On touch-up, the effect currently compares motionEvent.RawX, a screen-absolute pixel coordinate, against _entry.Bounds.Right multiplied by the display density, minus the width of the right compound drawable. Bounds are relative to the Forms parent, not the screen. So whenever the field's parent is offset horizontally (padding, nested layouts, a scrolled or shifted page), the computed threshold is in the wrong frame and the hit area drifts away from the icon. Bounds can also lag or round differently from the native view's actual pixels.

Instead, I use the view's own frame. motionEvent.GetX() is relative to the EditText, and editText.Width is its measured pixel width, so the hit test becomes GetX() >= Width minus the icon width. This makes density conversion unnecessary and removes the dependency on _entry.Bounds here. The threshold ignores right padding, as the old code did. A test should check that a tap in the last icon-width pixels triggers the action and that a tap just left of that does not, including for a field that is not at the screen's left edge.